The damage and gold-reward locals in the crawler enemy script have cryptic names such as `g` and `d`. The sibling enemy scripts use their own mix, such as `num`, `vida`, `a`, `i` and `minimo`. That makes the kill-reward and hit-damage code hard to read and compare across enemies. The same logic should read the same way everywhere, with names that say what each value is. Behaviour must not change.

In crawler, when life drops to 0 or below, the code rolls `Random.Range(15, 40)` into `g`, adds it to the `pinfo` gold on the "posplayer" object and saves the new total to PlayerPrefs. On a bullet or bazooka hit it rolls damage into `d` from the player's minAttack/maxAttack, with +20 for the bazooka, and subtracts it from life. The names tell a reader nothing, and each enemy class picks different ones for the same thing. I'll rename the gold roll to `reward` and the hit roll to `attack`. I'll use the same two names in enemy, enemyfly and enemyArmado, and fix the `dmb` typo to `dmg` in player.

Building a shared helper for the reward or damage roll is what the repeated code suggests. But that would change structure and call paths, and all I want here is readable, matching names, so I'm keeping it to local renames. Each `d` sits in its own collision branch, so two locals named `attack` won't clash. In enemyfly the old code cast an int roll to int, and the cast did nothing. Dropping the cast there keeps the int overload, which already excludes maxAttack as the other enemies do, so that file's behaviour stays the same, but its comment needs updating to match. Crawler's logic stays identical. A test should check that crawler's gold gain is still within 15–39 and that damage per hit is unchanged.